After a tour match ends, the next match does not start at 0-0. The previous points and sets carry over, and can even end the new match at once. Separately, winning a cup's final never marks that tournament as won in the tournament picker. Both should work.

Winner1 runs after the player wins. It disables the Score component, waits two seconds, and then, outside exhibition, moves the round forward. For round 4 it sets Round to 5 and starts worldchampion. It never clears the match statics: Dentro0.counter0, Dentro1.counter1, and Score's punto, setn, set0x and onservice flags. Only Back resets them, and a tour match ends through Winner0 or Winner1 without going through Back. So the next scoreboard starts from the old counts. With enough points carried over, it can pop a winner screen straight away. I'll reset the same fields Back resets, in the same way, right after the wait and before the exhibition check, so both paths are covered. Winner0 needs the same block.

Beyond that, the cup win is never recorded. The picker probably reads "spunta"+tour to show a tournament as won, so the round-4 branch should set that key for Tour.tour. Tests should cover two things. First, after a won match and after a lost match, the next scoreboard shows 0-0, no winner screen is enabled, and set01 is true. Second, winning the final really makes the picker treat the tournament as won.